The battery status control loses its displayed charge level when it is resized. Whenever its actual width changes, the fill is stretched to full width, so a partly charged battery looks full until the next estimate update corrects it. The fill should keep its current level while it is scaled, and fall back to full width only when no level style is applied. The size-change listeners also need to be detached when the control is unloaded and reattached once when it loads again, so that listeners neither build up nor keep dead instances alive.

The constructor subscribes to ActualWidth and ActualHeight changes through DependencyPropertyDescriptor.AddValueChanged, using inline lambdas. The width handler computes widthRatio from DEFAULT_CONTROL_WIDTH and rescales the border, header and fill. The fill always gets widthRatio * DEFAULT_BATTERY_ICON_FILL_WIDTH, which is the full width. The comment admits that the real width only comes back from the style on the next estimate change, so after any resize the fill reads as full. The height handler leaves the fill alone. Because the lambdas are anonymous they can never be removed, and a descriptor's AddValueChanged probably keeps the control referenced for as long as it stays subscribed.

For the fill I want the base width to come from the style that sets the level. That style carries a Width setter, so I read batteryIconFill.Style, find the Setter whose Property.Name equals Width, cast its Value to double and multiply by widthRatio. When Style is null I use DEFAULT_BATTERY_ICON_FILL_WIDTH. I could keep a field holding the current level, but the style is already the single source of the level, and reading it avoids tracking a second copy of the same state. One edge case: if a style exists but has no Width setter, FirstOrDefault yields 0, so the fill disappears. The level styles probably all set Width, but that still needs a look. The cast to double also assumes the setter value is a double and not a string or some other type. Base-style setters are not searched either.

For the lifetime, I store both handlers in EventHandler locals so the same delegate can be both added and removed. I unsubscribe on Unloaded. On Loaded I remove and then add again, so a control that loads a second time gets exactly one subscription, and the first Loaded after the constructor does not add a duplicate. I keep the initial subscription in the constructor so sizing still works before Loaded fires. The new EventHandler type needs a using for System.

Tests should pin down several things. With a level style applied, changing the control width must scale the fill to widthRatio times the style's Width and not to full width. With no style, the fill must be full width. After unload and reload, a resize must run each handler once. After unload, a resize must not touch the child sizes. The height path should keep the fill height untouched.